With automatic nearest-point dimensioning in the 2D profile view, a wall that is exactly vertical or horizontal gets no correct perpendicular dimension. The measurement from the outline to such a wall comes out wrong or missing, although axis-aligned walls are very common. The dimension should be the true perpendicular distance for a wall in any direction.

The perpendicular foot comes from GetPerpendicularIntersectionPoint. It works in slope-intercept form: it takes slopeAb as dy/dx and the perpendicular slope as -1/slopeAb. Its own comment says AB must be neither vertical nor horizontal. A vertical wall makes slopeAb infinite, and a horizontal one makes the perpendicular slope infinite, so the intersection turns into NaN or infinity. The nearest-point search probably then drops back to a corner-to-corner distance, which is longer. I could special-case the two axis-aligned directions, but projecting p onto AB with a dot product, divided by the squared length of AB, handles every direction in one formula with no branches. The one degenerate case left is when a and b are the same point, which gives NaN; I will note that in the comment.

The tests use a vertical wall at x = 3 with the outline corner (1, 0), and a horizontal wall at y = 6 with the corner (1, 4). They should pin the distance to 2 and the exact from/to points, (1,0)→(3,0) and (1,4)→(1,6). These perpendicular points must win over any corner pair.